The managed bindings for the Mapbox map plugins sit in the wrong namespace. The overlay plugin's binding, and its siblings for logo, annotation and location component, are declared under Com.QuavaVo.Plugin.*. The Java types they wrap live in com.mapbox.maps.plugin.*. Consumers therefore have to import a namespace that has nothing to do with Mapbox, and the C# names do not line up with the Java packages given in the Register attributes and JNI signatures. The bindings should appear under Com.Mapbox.Maps.Plugin.*, matching the Java package layout, so that code written against Mapbox samples compiles as expected.

Right now the overlay plugin invoker is declared in Com.QuavaVo.Plugin.Overlay and imports Com.QuavaVo.Plugin.Delegates for IMapDelegateProvider. The JNI method signatures it passes to JNIEnv.GetMethodID already point at Mapbox packages, for example "(Lcom/mapbox/maps/plugin/overlay/OnReframeFinished;)V" and "(Lcom/mapbox/maps/plugin/delegates/MapDelegateProvider;)V". At runtime, then, the binding talks to the correct Java classes. Only the managed side carries the QuavaVo prefix. The mismatch shows up in the namespace and in the names of the cached callback delegates, native handlers and method-ID fields, such as cb_reframe_Lcom_quavavo_plugin_overlay_OnReframeFinished_.

The underlying problem is that the managed namespace was never made to match the Java package. The binding generator's convention is to derive the C# namespace by Pascal-casing the Java package. For com.mapbox.maps.plugin.overlay that gives Com.Mapbox.Maps.Plugin.Overlay. The QuavaVo name doesn't follow from any of the Java packages these bindings wrap. It also leaks into every public type a consumer touches.

I could leave the member names alone and only move the namespace, since the handler and field names are private and JNI never sees them. But those names are meant to encode the JNI signature they serve. Keeping quavavo inside them while the signature strings say com/mapbox/maps would leave misleading noise behind, and it would make future regeneration or diffing against generator output harder. So I rename the whole set consistently: each cb_ field, each Get…Handler method, each n_ native callback, and each id_ method-ID field for reframe, registerMapOverlayCoordinatesProvider and onDelegateProvider. The JNI signature strings stay as they are, because they were already correct. Method bodies, null handling and the stackalloc argument blocks do not change either.

One thing needs care. The Get…Handler method names are probably referenced by string from Register attributes on the interface declarations elsewhere in this file or in the interface files. If a connector string still names the old GetReframe_Lcom_quavavo_… handler, it will no longer resolve, and callbacks into managed implementations will fail at registration. Every Register connector and every reference to these handlers needs to be searched for and updated together. Types referenced here, such as IMapPlugin, IOnReframeFinished, IMapOverlayCoordinatesProvider and IMapDelegateProvider, must also move to the new namespaces. Otherwise the using directive and the unqualified names break.

The same sweep has to happen across the sibling bindings. The logo invoker uses fully qualified global::Com.QuavaVo.Plugin.Logo and Com.QuavaVo.Plugin.IViewPlugin names. The annotation invoker has long cb_createAnnotationManager_…quavavo… names. The location component invoker imports Com.QuavaVo.Plugin.Locationcomponent.Generated. Any Metadata.xml or Transforms rule that maps package names to managed namespaces probably also still says QuavaVo and needs a look, so that regeneration doesn't undo this. Consuming apps and samples will need their using directives changed, which is a breaking rename for callers.

For tests, the first check is that the solution builds with no remaining references to QuavaVo. Beyond that, a runtime test should confirm that a managed implementation of OnReframeFinished and MapOverlayCoordinatesProvider can be passed to Reframe and RegisterMapOverlayCoordinatesProvider and is called back from Java. That exercises the method-ID lookup, but not the renamed n_ handlers, which run only when Java calls into a managed implementation of IMapOverlayPlugin. It is also worth asserting that typeof(IMapOverlayPlugin).Namespace equals Com.Mapbox.Maps.Plugin.Overlay, with matching assertions for the logo and annotation plugin interfaces.